Two test classes in the API examples tests each carry a private copy of the same helper. The helper waits up to 30 seconds for an event-based asynchronous call's Completed event and fails the test if the event never arrives. Keeping duplicate copies invites drift, and every new test class for another web service would add one more. The tests should share a single definition, with no change in behaviour.

Right now the test class for WebserviceMethods and the one for WebserviceSecurityComponents each hold a private static async Within30Seconds<T>. It takes a TaskCompletionSource<T> and races its task against Task.Delay of 30 seconds with Task.WhenAny. It asserts with Assert.Same that the completion task won, then returns completed.Task.Result. Both copies match exactly. The tests feed them from the AddVatCompleted/UpdateVatCompleted and AddSecurityGroupCompleted/UpdateSecurityGroupCompleted handlers. Nothing ties this helper to either service, so it belongs in one shared place.

I'll move it into an internal static class in the same test namespace and keep the signature and body unchanged. The timeout semantics stay identical, including the case where an errored completion returns its event args rather than throwing, which the SoapException assertions depend on. A base test class would also work, but these classes have nothing else in common, and a static helper is the lighter choice. Every call site gets the class name as a prefix. In the security-components file, `using System;` was only needed for TimeSpan inside the helper, so it can go. The VAT file's usings still need a look before I trim anything there. No new test is needed. The existing async tests still exercise both the success path and the failure path through the shared helper.